The unit-upgrade tests check levels, gold and stars, but leave several things the player sees unchecked. The level-up result popup's title is never checked, and nothing confirms that a plain success shows no great-success or super-success banner. The over-level screen's heading is not checked either. Nothing covers what happens when a second unit tries to over-level after the first has used up the spare materials. In that case the client should tell the player that the over-level materials are short and send no request. Without these checks, a change to any of this would go unnoticed.

The plain level-up test already reads the upgrade root and asserts `currentLevel "3"` and `remain_lv_exp "300"`. I'll add a check on the title text "강화 결과". I'll also assert that the word "success" appears nowhere in the dump, since a great or super success would show a banner there. This check only holds if no ordinary node or label in that popup contains "success". That needs a look at the popup's structure, because a generic `DoesNotContain` like this can break for reasons that have nothing to do with the result.

The over-level test currently seeds one R unit (1004) and two N units (1001). It asserts a single slot in the list, because N has no over-level. To reach the shortage case I need a second R unit, `r2`. That changes the slot count to two, so `Assert.Single` becomes an equality check for 2 and the comment becomes plural. On the over-level screen I'll also assert `targetLable "한계 돌파"`. The odd spelling is the node's actual name, so the assertion must match it as it is.

The new case comes after the first over-level, which takes two spare materials. The path back is to close the overlevel-illust popup, go to the unit tab, then `btn_02`, pick `r2` and press `btn_upgrade`. By my count of what the test seeds, probably only one candidate material is left by then, and it sits in the team, so it can't be spent. The client should refuse locally and show the icon popup with "한계 돌파 재료가 부족합니다.". I'll assert that text. The important part is proving that no request went out. I'll check that `unit_level_upgrade` for `r2` in the player's data is still 0, so a server call that went through would not pass the test.

No production code needs to change for this, as far as I can tell. The check depends on the client's existing refusal and message. If the client turns out to send the request anyway, the test will fail, and that gap would need fixing separately. The related tests for the stage info and the pause goals follow the same pattern of pinning down visible text.